Hovering over the unfold button on the video expansion bar, or re-arming the bar's auto-hide countdown, currently halts every coroutine running on the bar. That includes unrelated ones, such as the timer that automatically shows the exit-lock button. Hovering or resetting the hide timer should pause or restart only the fold/unfold auto-hide countdown, so that other timed behaviour on the bar keeps working.

Right now the unfold button's OnEnter handler is wired straight to StopAllCoroutines. reCountdownCloseFoldUnfoldSet also calls StopAllCoroutines before it starts a fresh closeExtensionBarAfterS(3f). That keeps at most one hide countdown alive, but it is far too broad. The component also holds autoShowExitLockBtn as a Coroutine, and probably runs other timed work. Each hover and each countdown reset kills those too, so the exit-lock button can fail to appear.

The fix is to keep a handle to the countdown coroutine in its own field. reCountdownCloseFoldUnfoldSet stops only that handle, if it is non-null, and then stores the newly started coroutine in it. OnEnter becomes a lambda that does the same null-checked StopCoroutine. I keep a handle instead of using string-based StopCoroutine so the stop is precise and typed. The null check matters for the first hover, before any countdown has run.

A stale handle is fine. Calling StopCoroutine on a coroutine that has already finished is harmless. The 3 s restart semantics stay the same. A test should show that hovering the unfold button no longer cancels the exit-lock auto-show coroutine. It should also show that repeated exits still leave only one hide countdown running.